The example scene setup code repeats the same boilerplate in many places. Each one builds a UnityEvent by hand and adds listeners to it one at a time. Each enemy that should stay friendly until its conversation ends is also wired by hand: Health made invulnerable, DamageOnTouch disabled, AIBrain switched off, and all three handed to EnemyActiveAfterConversation. The SkinnyTroll in the cave level and the Abomination boss repeat that wiring line for line. I want the setup scripts shortened so this wiring lives in one place. Behaviour must stay identical, and future peaceful enemies or multi-listener events should not need the same copy-paste.

In this file the cave's ButtonActivated gets its OnActivation and OnExit built by hand, each as a new UnityEvent with two listeners added: the camera change's GoingIn/GoingOut and the river fader's fade out/in. That is the only reason UnityEngine.Events is imported here. Troll() builds the SkinnyTroll's Health (invulnerable), a disabled DamageOnTouch and an inactive AIBrain. Just before the conversation zone is set up, it adds EnemyActiveAfterConversation and assigns all three to it. The boss setup elsewhere does the same steps for the Abomination.

The shared setup class already has a params Actions(...) helper that returns a UnityEvent with listeners. I'll use it for the cave events, which lets me drop the UnityEngine.Events import from this file. For the enemies I'll add a helper beside Actions, Peaceful(GameObject). It adds the three components in their peaceful state, wires them into EnemyActiveAfterConversation, and returns that component. Returning the fight component rather than void matters for the troll: it needs its Health, to set 30 initial and max health and to hook OnDeath, and its AIBrain, to set Target. It can read both from fight.EnemyHealth and fight.EnemyBrain instead of needing a tuple or out parameters. The boss simply ignores the return value. I thought about passing health values into the helper, but that would fit only one of the two callers.

One ordering detail: EnemyActiveAfterConversation is now added before CharacterHorizontalMovement, the AI actions and NonSpawnableEnemies, not after them. All of this is done in setup code before gameplay starts, so the order should not matter. Still, it is worth a look whether anything in EnemyActiveAfterConversation's Awake depends on components added after it. Invulnerable is still set, just inside the helper now, and the troll still sets health values after the helper returns.

A test should check that the troll and the boss both start invulnerable, with touch damage disabled and the brain inactive, and that EnemyActiveAfterConversation references those exact components. The troll should still have 30 health and the hero as its target. The cave events should still fire both listeners on entering and on exiting.